The UI test for the default tolerance tab stops at the handler. It checks that Apply passes the edited tolerance item, its modified flag and the selected tolerances into the handler's settings data. It never checks that the value actually reaches the instrument. A broken write path would therefore go unnoticed. The test should prove end to end that an edited upper limit survives being written to the instrument and read back after reconnecting, for both the SCI/SCE and non-SCI models.

Today the test connects a listed instrument (CM-26d or CM-25cG) and edits a row on the default tab. It presses Apply, then asserts only in-memory state. Exactly one item is flagged modified. The selection is reflected in `DefaultToreranceId`. `Modifies.IsModifiedDefaultToreranceId` is set for the row's item code. Nothing confirms that the flagged item is written out, and the test name only promises that it is handed to the handler. I want the test to cover the full round trip, so I am renaming it to say it writes to the instrument and tightening the summary to match.

After the existing asserts I call `ApplyStandaloneConfigSettings` to push the settings. Then I disconnect on `ConnectedInstInfo.ComPort` and reconnect through the same `ConnectListed` helper, so the values come from a fresh read rather than cached state. The reloaded table has to follow the same `scie` branch as the edit: `SCIDefaultTorerance1` when the instrument supports FUNCID_COND_SCIE, and `DefaultTorerance1` otherwise. Reading the wrong table would give a false pass or fail. I look up the row by `ItemCode` with `Single`, which also asserts the item appears exactly once. I then compare its `UpperLimit` to the edited `UpperLimit1`. Checking one limit is enough to pin the write path. This relies on `ConnectListed` working again on the same model and serial after a disconnect, and that still needs confirming.